The Effective CA list in the player information panel has confusing inclusion rules: PSC and CA entries follow special cases, and ordering is by raw value rather than what is displayed. It should list only positions that actually have an Effective CA to show, sorted highest first by that shown value.

Right now EffectiveCaScores keeps every score whose Name is neither PscKey nor CaKey unconditionally. PSC and CA entries pass only with HasCaDeclaration, and CA additionally needs DisplayValue above zero. Then everything is ordered by RawValue. So the visible order can disagree with the numbers the user reads, and entries with nothing meaningful to show can slip in. HasMoreMatchEngineScores depends on the count of this list, so stray entries also wrongly flip that flag.

Rather than layering more name-based exceptions, I'd lean on a single property on MatchEngineScore, ShownEffectiveCa, that is null when there is nothing to display. The list then filters on non-null and orders descending by that same value, so filtering and sorting agree with the display. That property's rules still need a look so the PSC/CA cases keep sensible behaviour. Tests should check null exclusion, ordering by shown value when raw and shown values differ, and the HasMoreMatchEngineScores count.